In SoloAdventureButton, the code that lazily builds a star icon keeps the new object in a local called `gameObject`. That name reads like the component's own `gameObject`, so it is unclear which object is being parented and set up. It should be renamed so its purpose is obvious, with no change in behavior.

When `m_StarDic` has no entry for `idx`, the star setup creates a fresh GameObject named after the index. It adds a RectTransform sized to 26 on both axes and a CustomImage, then parents the object under `m_StarBgRect` without keeping world position. The local holding that object is called `gameObject`. Inside a MonoBehaviour that hides the inherited `gameObject` property, so a reader can easily think the button itself is being reparented. I'll rename the local to `starObj`. The same kind of ambiguous name is being cleaned up in the menu matching state alongside this, so the style stays consistent.

This is a rename only. The dictionary lookup, component setup, sizing and `SetParent` call keep the same order and arguments. I won't restructure anything else, such as reusing `m_Rect` in place of `GetComponent<RectTransform>()`, so the change stays easy to check. Compiling is the main check. The star display should behave the same as before.